Calling Shrink on the text prompt gives the wrong result. The window's client area gets taller than before, and the text box loses more width than the window did, so its right margin changes. Shrinking should keep the client height and the text box's right margin, even when it is called more than once.

Shrink reads the current width and height from this.Size, which is the outer window size including borders and the caption. It then assigns ClientSize from those values. So the height it restores is the outer height, which makes the client area grow by the frame height on every call. The width lost is also measured against the outer width, so the text box shrinks by the border thickness too much. The comment's own example already assumes an outer width of 796 when the client width is 780. Reading ClientSize for both oldX and y puts everything in client coordinates, so the width lost matches the real client change. I prefer this to setting this.Size instead, because the text box and anchored buttons are laid out against the client area.

A second call with the same newX should then change nothing. The test should show the prompt, record the client height and the gap between ClientSize.Width and text.Right, then call Shrink(600) twice. After each call it should check that ClientSize is 600 by the original height and that the gap is unchanged. I also correct the comment's numbers to client widths.